When a tooltip box is shifted to stay on screen, its arrow should still point at the centre of the target. This works when the box moves up, but when the box moves down the arrow moves down with it and points at the wrong place.

After positioning, the code compares the final `posY` with the original `pos.y` and uses the gap as `arrowOffset`, which feeds into `arrow.y`. Because it takes `Mathf.Abs (posY - pos.y)`, the offset is always zero or positive. That is only correct when the box moved up, meaning `posY` is smaller. When the box is pushed down, the arrow should shift up inside the box by the same amount. Instead the absolute value pushes it down, so it misses the target by twice the shift.

The fix is to keep the sign and use `pos.y - posY`. An upward move then gives a positive offset, the same as today, and a downward move gives a negative one. With no shift the offset is zero and nothing changes. A negative offset can put the arrow near or past the box's top edge, so I need to check whether that looks acceptable. I will also reword the comment so it doesn't say "down" unconditionally. A test should cover three cases: a box moved up, which must keep the existing example result of 40; a box moved down, which must give a negative offset; and an unshifted box. In each case it should check that the arrow centre lines up with the target centre.